The main control file no longer compiles after the wider namespace reshuffle. It still imports namespaces that are gone, like the Hub template UI and the HG animation alias. It also reaches the async loader through a fully qualified path that no longer resolves, and it lacks the import its card types now need. Callers also want to read a progress state without passing a default every time. The goal is a clean build with unchanged runtime behaviour.

The project is moving types out of the HG and scattered UI namespaces. The other files swap nested-type usings for `using static` and drop dead imports. This file still has `using UI.Template.Hub` and an `Animation = HG.Animation.Animation` alias. Those probably no longer resolve, or the alias clashes with the card-side `Animation` that the new interfaces reference as `Animation.Callback`. So I drop both and add `using Cards`, as the ProgressInit node does after the same cleanup. The loading path builds the loader as `CALRIVAN.Generics.AsyncLoader`. I shorten that to `AsyncLoader`, assuming it resolves through the imports that remain. I still need to confirm that no other `AsyncLoader` is in scope to make it ambiguous.

`ProgressState(id, defaultValue)` gets `""` as its default. Existing callers are unaffected, and new ones can omit the argument. A missing key still returns the default, so a test should check that an absent id yields an empty string, and that a present id returns its stored value from the current progress scope. Mostly the build itself is the check: nothing else in the file should still depend on the removed aliases.